Issue 71 has two faults. First, run Church Directory 1 after the Birth Date report. Each family's block then shows the Birth Date report's as-at date where that family's own adult and child names belong. Second, in Manual Report Settings, press Clear and then tick an individual or family date, such as Baptism. The Date Filter button stays disabled, so no date filter can be set.

Next_Row in People_List_Report calls Retrieve_Report_Names2 and returns straight away. It never tells the family-detail sub reports which row they belong to. Those sub reports probably read their position from pass1 and their names from PassA to PassC. These are shared values, so PassB still holds whatever the Birth Date report left there, which is its as-at date. I will set pass1 = pos for every row that Retrieve_Report_Names2 returns. When a report says its names print in a sub report, I will also copy surname, Adult_name and children_Name into PassA to PassC and blank those boxes in the row, so each name shows only once. The alternative is to reset the Pass values when another report finishes. That would be fragile, because any report can leave them dirty. In Pre_Flight_Manual_Report, Date Filter only follows some controls. I will call test_Dates_active(0) after Clear and from family_events. in_date and fm_date also need it on ItemCheck, but ItemCheck fires before the tick changes, so I will BeginInvoke the call to run after the change.

For the tests, the step helper needs to press Clear and report the button's state as a "DATE FILTER" line. It also has to Continue through the Birthday and Directory pre-flight windows. One test should pin the exact page-1 line, with two families, each adult and child once, and the address. The other should assert Date Filter is True after Clear followed by Baptism.